The integration test's check of the latest file I/O call is flaky. It expects an i6_db/t2 entry but never makes that table do any file I/O, and the service's own sampling can push older events out of the wait history. The test should produce its own t2 I/O, keep the history stable, and confirm that the service returns every row that sys.latest_file_io holds, not just some of them.

Right now the test calls GetMySqlLatestFileIos and asserts only that some row's file contains "i6_db/t2". Nothing just before that call makes t2 touch its file. On top of that, the service's sampling queries generate their own wait events, and those can push t2's entries out of events_waits_history_long before the view is read. So whether the assertion passes depends on timing. The check is also weak: a result that drops or truncates rows would still pass.

I'll insert into i6_db.t2 and run FLUSH TABLES on it so the table has real file I/O. Then I'll turn off the events_waits_history_long consumer so the history stops changing. After that I call the service once and assert two things. The result contains the t2 file, and its count equals SELECT COUNT(*) from sys.latest_file_io, read on a fresh connection. Freezing the consumer is what makes that count comparison stable.

One thing still needs a look. The consumer stays disabled after this point, so I need to confirm that later assertions, or the test's cleanup, do not rely on it being enabled.